Driver calls into the Krakatoa USB interface check their return codes against more than one spelling of success. In some places the check is WD_DRIVER_OK, and in others it is WD_DRIVER_RET_SUCCESS. That makes it hard to tell whether a given call is really testing for the driver's success code, and it lets the spellings keep drifting as new call sites are added. Every check of a driver call's result should compare against one agreed success value across the interface. Pass/fail behaviour must stay exactly as it is today.

In this file, five call sites run WD_Driver_Get_Data inside lock (this.AccessLock) and compare the result with DriverConstants.WD_Driver_RetType.WD_DRIVER_OK. Four of them set bRetVal or retVal to false on a mismatch and to true otherwise. The fifth returns 0 straight away. Elsewhere in the project, the same Get_Data calls, and also WD_Driver_Send_MsgData, WD_Driver_Send_Msg and WD_Driver_Read_Byte, are checked against either WD_DRIVER_OK or WD_DRIVER_RET_SUCCESS. The logic is fine. The problem is that success has more than one name in WD_Driver_RetType, and each caller picked one.

I am standardising every comparison on a single member, WD_DRIVER_STATUS_OK, rather than keeping both old names as aliases. Leaving the aliases would let the two spellings keep spreading. A plain rename of the right-hand operand keeps each branch exactly as it is: the lock scope, which variable gets set, and the early return 0. The one assumption I have to confirm is that WD_DRIVER_STATUS_OK carries the same numeric value the native driver returns on success. If it does not, every check would quietly flip to failure, so I will look at the enum definition before relying on it.

The change cannot stop at this file. Every comparison against WD_DRIVER_OK or WD_DRIVER_RET_SUCCESS across the interface has to move over as well, including the Send_MsgData and Send_Msg paths and the Read_Byte loop. If the old names are dropped from the enum, which is probably the intent, any call site I miss will fail to compile. That is useful, because it catches the stragglers. I will still search the whole solution for both old names, in case some live under conditional compilation. I will leave the odd indentation in the first block alone.

A test should pin down that behaviour is identical on both sides of the comparison. When the driver reports success, the four boolean paths should yield true, and the path at the fifth site should go on past its early return. When the driver returns any other code, those paths should yield false, and that site should return 0. Driving this through a stub of KrakatoaDriverWrapper that returns a chosen WD_Driver_RetType would cover it without real hardware.